The test helper that stands in for the second phone in multiplayer tests records the messages it receives in a list named `got`. That name is terse and unclear next to the surrounding names, such as the local `received` message and the `gameGot` list. The field should be renamed to `received` so that it says what it holds: the messages this fake peer has received from the game. The tests should keep checking the same behaviour and read more clearly. This is a naming cleanup only, and the behaviour should not change.

In the multiplayer tests, `OtherPhone` is the fake second device. The tests read its `got` collection to check what the game sent over the network. In the start-game test, `Assert.Single(other.got)` yields the `StartGame` that was sent, and it is compared with the one in `gameGot`. In the throw test, the collection is cleared after `Duel`, and then a single `PlayerTurnInfo` is expected after the swipe. After the blade hits `MultiplayerPlatform0`, the test expects a `PlayerEndTurn` as the last entry and a count of 2. `got` says little on its own, and next to a local variable that is already called `received` it reads awkwardly.

I want to rename the field to `received` on `OtherPhone` itself and update every use. `OtherPhone` is probably defined in a shared test helper, so I need to change the declaration and every place that adds to it, probably its message handler. I also need to search the rest of the test project for `.got` on any `OtherPhone` instance, because other test files probably use it too. I considered renaming `gameGot` in the same pass for symmetry, but it is a local list handed to `Duel`. I'll leave it as it is to keep this change focused on the helper's public field.

One thing to watch: in the start-game test, `received` is already a local variable name. The new field is always accessed as `other.received`, so there is no clash with that local. The code still reads acceptably with the sent message taken from `other.received` and the received one taken from `gameGot`, even if the naming is slightly ironic. The semantics stay the same. `Clear`, `Last`, `Count` and `Assert.Single` all work on the same list type, so nothing else needs adjusting.

No new test is needed. The existing assertions already cover the behaviour: exactly one `StartGame` with a matching seed, exactly one `PlayerTurnInfo` whose force equals the knife velocity, and then a `PlayerEndTurn` with `success` true at (15, 7) for a total of two messages. If those still pass after the rename, and the project compiles with no leftover reference to `got`, the refactor is complete.